The code is full of magic numbers. Language preferences are stored and compared as raw integers (1 for English, 2 for Korean, 3 for Japanese), and tests hardcode things like a 1/60 frame step. This is fragile and hard to read. The code should refer to the language enum and shared engine and game constants by name, so the values stay consistent everywhere.

In the dig tests, the loop that waits for the dwarves to finish digging steps the player by a literal 1f / 60f. The home-screen test sets the "Language" pref to 3 with only a comment saying it means Japanese. The same pattern shows up in the game code: most PlayerPrefs.GetInt("Language", 1) reads are compared against 1 or 2, and IngameUIManager.SetPanel checks for floor 5. If the enum values or the frame rate ever change, these literals will silently disagree with the real values.

I'll replace each literal with its named source. That means casting I18NLanguage values (English, Korean, Japanese) wherever the pref is read or written. In the switch statements in UIUnlockedScreen and UIItemScreen, I'll cast the pref to the enum so the cases and goto case can name members. The test wait step becomes EngineHost.frameTime, and the floor check becomes GameManager.maxFloors. None of this should change behaviour, because the numbers are the same. The tests still need to pass with the same stepping, and the Japanese lines should still be picked up.